The AnalyticsBasicController file, along with many other controllers, helpers and models, carries using directives for namespaces it no longer uses, and some of those namespaces may not exist any more. This clutters the files, raises warnings and can break the build. Only the directives that are needed should remain.

The AnalyticsBasicController partial class imports Zenmeza.QuestionnaireStudioPro.Data.DTO, Zenmeza.QuestionnaireStudioPro.ViewModels.QsPanel and Zenmeza.QuestionnaireStudioPro.ViewModels. The parts of this class I am changing probably reference none of them. The same pattern shows up across the project. Old imports like ViewModels, Models.ViewModels, Data.Models and Express.QuestionarySP_v7.Data point at namespaces that look like they have been reorganized or dropped. Removing them fixes warnings and possible missing-namespace errors together.

I am deleting each stale directive outright. Stub namespaces or global usings would keep the dead references alive. There is one catch: this is a partial class, and the directive only applies to this file. So I need to check that no member in this file still resolves a type through those namespaces. Extension methods and attribute types are easy to miss here. The other files get the same treatment. The real test is a clean build with no new errors and the analyzer's unused-using warnings gone. Behaviour should not change.